A key's flash feedback can undo a colour change. If the key is re-rendered, or flashed again, during the brief flash, the end of the flash puts back the old colour. The key can then show a stale state until its next render. The flash should end on the key's current colour.

FlashRoutine reads background.color when the flash starts and sets the background to white. It waits 0.08 s of real time and then writes the saved colour back. Render sets background.color from the key's state. If Render runs inside that window, the restore overwrites it with the older colour. A second flash inside the window is just as bad: it captures white as its "original", so the key can end up stuck white.

I'll have Render remember the colour it last applied, as a nullable Color, and have the restore use that value. Only when nothing has rendered yet does it fall back to the flash-time colour. Stopping the old coroutine would fix overlapping flashes but not a Render in mid-flash. Recording the rendered colour fixes both cases. The comment on FlashRoutine should describe the new behaviour.

A test should render a colour, start a flash, render a different colour, and wait past 0.08 s. The key should show the second colour. A test with two overlapping flashes should show the key does not end up white.